In TouchControl's Update, the brake and reverse touch checks compare each GUITexture's enabled flag against a local boolean that is always true. That is confusing to read and invites mistakes. The checks should read directly as "only while the control is enabled", with no change in behaviour.

Right now Update declares a local usegirs set to true and never changes it. The brake and gear checks then test brake.enabled == usegirs and gear.enabled == usegirs. Since usegirs is constant, each comparison is just the enabled flag itself. The existing comment even has to explain that usegirs is always true here. I'll drop the local and test brake.enabled and gear.enabled directly, and trim the comment so it simply says the buttons respond only while enabled. Turning usegirs into a field or setting would suggest a switch that nothing uses, so removing it is cleaner.

Behaviour stays identical. Touching the brake rect still sets moveCar to 0, and the gear rect sets it to -1. Because these are independent ifs, where the rects overlap the reverse check still wins. A test should pin down two things: touching a disabled brake or gear does not change moveCar, and touching an enabled one still sets the same values as before.